Several parts of the feature-editing code give wrong results. For non-annotation layers, the snapshot path stored in a feature does not match the path the image was saved to. The surface area shown for a polygon with holes is computed from all of its rings as one list, so the figure is wrong. Refreshing annotation features fails when a feature's title is not a string. Each time the entry form opens, hidden attributes are lost from the layer's own description. I want stored paths that match the saved files, correct areas for polygons with holes, and no errors or data loss in these cases.

The snapshot handler stores a file name in the form. For an AnnotationLayer it keeps the generated relative name (".\snapshot-N.png"). For any other layer it builds Path.Combine(snapshotPath, snapshotFileName). Combining a folder with a name that begins with ".\" probably gives a path with a stray dot segment, and in any case it is rebuilt rather than taken from the save. The handler probably already holds the real saved path in snapshotFileNameFull, so I'll store that directly and leave the annotation branch as it is. That way the value in the form is always the exact file that was written.

Both area routines walk gp.Coordinates, which for a polygon covers the exterior ring followed by every interior ring. That combined list goes to GetArea3D as if it were one ring, so a polygon with holes gets a meaningless area. The fix is to take only gp.ExteriorRing.Coordinates and then subtract the areas of the interior rings. Both the "m²" display version and the bare numeric version need this, so I'll put the hole sum in one private static helper, GetHolesArea, that iterates InteriorRings, maps each coordinate to a GisPoint with Lat from Y and Lon from X, and calls GetArea3D. I need to confirm that this mapping matches the one the exterior loops use. I also need to confirm that GetArea3D returns an unsigned area, because holes usually wind the other way and a signed result would add instead of subtract. The helper uses Select, so System.Linq must be imported. A polygon without holes gives the same result as before, except that the exterior is no longer mixed with anything else.

When annotation features are refreshed, the title is read with an "as string" cast, which yields null for any non-string value. ContainsKey then throws on the null key. The simplest fix is to skip such features with a null check before the lookup. There is no sensible key to match them against.

When the form's description is built, the code removes hidden attributes with RemoveAll on the layer's description and only then returns a copy. The comment already says the copy exists so that form edits don't touch the layer, yet the removal changes the original, and hidden attributes are gone for every later use. I'll take the copy first and remove hidden attributes from the copy only. This assumes the EntityDescription copy constructor copies the attribute list rather than sharing it, which I still need to check. If the list were shared, the removal would leak back into the layer's description anyway.

Tests should cover the following. A square with one square hole must report the exterior area minus the hole area. A polygon without holes must report the same area as before. A feature whose title is non-string or missing must be skipped without an exception. Two successive form openings must both still leave the hidden attributes in the layer's description, while neither form copy contains them. A snapshot on a non-annotation layer must store the full saved path, with no ".\" segment.